When a new instrument appears in a market segment, the standard grid view for that segment does nothing, so it keeps showing fewer rows than the segment holds. A closed grid also keeps its handler on the segment and never runs the base control's disposal. The grid should pick up new instruments and release everything cleanly when it closes.

The NewInstrument handler in WELSAVOStandardDataGridView has an empty body, so the grid never reacts when the segment gains an instrument. The handler is raised on the feed thread, and SortRows probably already marshals itself onto the grid's thread and rebuilds the rows. Calling it directly therefore seems right, rather than adding an Invoke here or patching a single row in. I still need to confirm that SortRows posts itself to the UI thread. In Dispose, the grid unregisters from stdGridViewDataProvider but leaves its handler on MarketSegments[marketSegmentID].NewInstrument, and it never calls base.Dispose(disposing).

I'll detach the handler only when marketID and marketSegmentID are both greater than zero. A grid that was never bound to a segment would otherwise fail on the dictionary lookup. base.Dispose should run whether disposing is true or false. A test should pin down two things. First, a new instrument in the segment raises the grid's row count. Second, after disposal the segment event no longer reaches the grid.